The test suite covers identifier validation, but nothing yet checks the actual download of a customer's electronic certificate from the certificate service. We want tests that call the download screen's API against the stub service. They should confirm that a known identifier with its correct security string returns a PDF for that identifier. They should also confirm that a wrong security string and an unknown identifier are each refused with their own status. This guards the core download path against regressions.

This test class already exercises the identifier rules through a Validate helper, for example prefixes like OID with spaces and case ignored. It never reaches the service, though. The stub service harness now exists alongside these tests. It can edit its JSON data, so I can add a customer on the fly instead of depending on fixed entries in data.json. I'll write a Download helper. It adds a fresh customer with a random OID-prefixed identifier and the security string BM123456, then calls taigiaychungnhanAPI on a TaiGCNDienTu screen using a token from Services.loginAPI(). Giving each test its own random customer keeps the tests independent of one another and of fixed entries in the shared data file. Passing null for the account means "use the customer just added". That lets the same helper also send an identifier that doesn't exist.

For success, I expect status 1 and data that is base64. Decoded as ASCII, it should begin with %PDF and contain "OID", which shows the PDF was made for that identifier. For refusals, a wrong security string should give status 6 and an unknown identifier status 2. These codes probably come from the stub, so it still needs a look to confirm the stub returns them. I'll need the System, Text, Json.Linq and PKCS_Standard.common usings for ObjRespone and TaiGCN.